The Ec2SDomainJoin domain-join plugin holds its AWS Directory Service client under the name "amazonGalaxyServiceClient". That name does not match the IAmazonDirectoryService type it holds, and the log line says "IAmazonGalaxyService". Readers and anyone grepping logs are pointed at a service that does not exist. The client's naming and log text should match the Directory Service it really is. Behaviour must stay the same.

Ec2SDomainJoin keeps an IAmazonDirectoryService in a field called amazonGalaxyServiceClient. The constructor parameter tests use to inject it has the same name. The field is assigned in the constructor, built lazily in ResolveDependencies from either explicit keys (with or without a session token) or the default credentials, disposed in Dispose, and used to call CreateComputer. The debug line in ResolveDependencies logs "creating IAmazonGalaxyService Client", which names a type that doesn't exist. Nothing is broken at runtime. The name is just misleading. So I'm renaming the field, the constructor parameter and every use to amazonDirectoryServiceClient, and changing the log text to IAmazonDirectoryService. A type alias or a comment wouldn't fix it, because the wrong name would stay wherever people read it.

The constructor parameter name is the only part visible to callers. Call sites that pass positional arguments are unaffected, but any test that uses a named argument (amazonGalaxyServiceClient:) will probably stop compiling. I need to search for that, along with any other Galaxy spelling in this code. Both copies of Ec2SDomainJoin need the same rename. Tests should still confirm that an injected mock client receives the CreateComputer call and is disposed, and that a null client is created in ResolveDependencies.